In the renderer methods that draw and measure the minimized content drop-down of the Outlook-style navigation bar, the local variable holding the control's GroupedNavigationBar is named "grid". That name suggests a data grid, which misleads anyone reading or changing the title drawing and width code. The variable should have a name that says what it holds, with no change to how the vertical title is measured or drawn.

Two methods take control.GroupedNavigationBar into a local named grid. They are the one that draws the minimized drop-down's vertical title and MeasureNavigationBarMinimizedContentDropDownWidth. Each reads MinimizedTitleFont and GetMinimizedTitleText() from it. The drawing method centres a rectangle on the width the measure method returns, then calls GdiUtilities.DrawVerticalText. The measure method calls g.MeasureString with a vertical, no-wrap StringFormat and rounds the width up. Nothing here has to do with a grid. The name is probably left over from copying similar code and makes the pairing between these methods harder to follow.

I am renaming the local to navigationBar in both methods, so the two stay in step. The comment above the drawing code says this method and the width measure must use the same font and text, so matching names make that easy to check. A shorter name like bar would work, but navigationBar matches the type without the "Grouped" prefix. I am leaving everything else alone: the rectangle arithmetic, the StringFormat flags, and the undisposed StringFormat the comment points out all stay as they are. This is a readability pass, not a behaviour fix. It fits with similar renames elsewhere in the project where a local's name did not match its contents.

Both variables are method locals, so no callers or overrides are affected. No test should change. Any existing rendering or measurement test should still pass, with the measured width and drawn title position unchanged.